The dungeon test still drives a ghost message that spends a life. Nothing in the game spends lives any more, so that step no longer matches the game. The test should instead check that a newly joined player gets healed by a revive. It should also run with no spare lives, so the last death ends the game, without patching the lives count by hand partway through.

Today, after the third player joins, the test waits a second for respawn invincibility, shoots that player for 2 and runs a frame. It then sends OnSpawnGhost with 3 and asserts director.lives is 3 before calling OnReviveAll and checking health is 20. Later it waits another second and forces director.lives to 0 before AddTokens. The ghost step models a mechanic the game no longer has. The scene setup is changing to start the director with zero lives, which makes the manual reset redundant.

I'll drop the shot, the ghost message and the lives checks. The revive part still needs covering, so I'll assert the newcomer's Damageable starts at 10 and that OnReviveAll brings it to 20. That pins down both the starting health and the heal without any damage step. I keep a one-second wait, now placed before AddTokens, with the invincibility comment moved to it. The following loop over playerDudes probably needs the players to be hittable again, which still needs a look.